When a player tries to milk a cow that has no milk, or finishes milking, the cow's physics stay frozen as kinematic instead of going back to what they were. The cow's original Rigidbody kinematic state should be kept and put back when the activity ends early or normally.

In GetComponentsFromCow I set the cow's Rigidbody to kinematic first and only then store m_bRestore_Kinematic from that same Rigidbody. So the saved value is always true, and any later restore just puts back true. A cow that was non-kinematic before milking stays kinematic afterwards. The fix is to capture the original value before forcing isKinematic to true. Simply reordering those two statements keeps the rest of the restore bookkeeping (mode, AI enabled, CustomAIPath enabled) unchanged.

There is a second hole. When _aiCow.AmountOfMilk is zero or less, the activity speaks "Cow_NoMilkPresent", calls Destroy(this) and returns. Nothing on that path restores the Rigidbody, so I set isKinematic back to m_bRestore_Kinematic there before destroying. I should still check whether that early return needs to restore the other saved fields too. A test should start with a non-kinematic cow and confirm it is non-kinematic again after both the no-milk exit and a normal milking.